The "Reset N Tutorials" label on the settings screen only stays correct while the screen is open. When a player closes settings and then sees a new hint during play, the count does not update. Listeners from a scene that has been left also stay registered on tutorial settings. When the scene reloads and another hint is recorded, the game calls into destroyed objects. The label should count newly seen hints even when settings is closed, and a left scene should stop reacting.

A setting's Current setter writes the value and then invokes every Use listener through the _listeners delegate. Reset does the same after deleting the PlayerPrefs key. Nothing ever unsubscribes. After a scene unloads, the settings screen's listener still sits in the chain, and its target is a destroyed UnityEngine.Object, so calling it touches dead components. The label has a second problem: the listener looks up the TextMeshProUGUI child with plain GetComponentInChildren. That skips inactive objects, so when settings is closed it probably finds nothing and the line throws. Passing true includes inactive children, so the label updates while hidden.

For the dead listeners, I could make every subscriber unsubscribe in OnDestroy. That means touching each caller of Use, and any new caller could forget. Instead I'll route both the setter and Reset through one private Notify. It walks GetInvocationList, removes a listener whose Target is a UnityEngine.Object that compares false (destroyed), and calls the rest. Static lambdas and plain C# targets aren't Unity objects, so they always run. The test should close settings, start singleplayer, and pick up an item so the prepare-item hint appears. The hidden label should then read "Reset 1 Tutorials". Next it reloads scene 0 straight into singleplayer and triggers the change-item hint. The old label must stay at "Reset 1 Tutorials", which shows the left scene's listener no longer runs.